When a CSV row ends with an empty value, as in "2023,30," for the last row of a sales file, the charts for that data don't show. A missing trailing value should simply read as an empty cell, and the rest of the data should still be charted.

In CSVReader, each line is split with SplitCsvLine, and only the cells the split returns are copied into outputGrid, up to row.Length. A row like "2023,30," or "2023,30" probably comes back shorter than the header's width. That leaves the trailing grid slot unfilled instead of holding an empty string, and that likely breaks the later reading of the column, so no graph appears. I will loop over the full width for any row that has cells and write "" wherever x is past row.Length. The existing replacement of doubled quotes then runs on that empty string without harm. A blank line keeps no cells, so I skip it rather than fill it with empties. Fixing the split itself instead would change behaviour for every caller.

The test writes vendite.csv with "2023,30," as its last row, builds, loads, and presses S. It checks that the Sud column (index 2) reports exactly one null value, and that the shown chart still contains "Nord: 30".